Reading all parameters for a pack sometimes doesn't behave right. The follow-up step after the read should run whenever the device's reply is not an acknowledgement error, not merely whenever some reply came back. The progress prompt should open the same way as the other prompts do.

In the handler that matches a completed request against readParaFrame, I clear readParaFrame and then only schedule afterParaRead through Dispatcher.BeginInvoke when reply is non-null. That check is the wrong signal. A non-null reply can still carry an acknowledgement error, and then afterParaRead runs on bad data. The record already exposes IsAckError, so I'll gate on !record.IsAckError. That ties the decision to the status the protocol layer reports, not to whether a reply object exists. I still need to confirm how IsAckError is set when there is no reply at all, such as on a timeout. If it stays false there, afterParaRead would now run with nothing to read, and I have to check that this is acceptable.

Separately, where the read is started, OpenPrompt gets readParaFrame.Comment, this and false. I'll call it with just the comment so it takes its defaults. That depends on the defaults giving the intended owner and flag, which I should check. A test should cover three cases. A normal reply calls afterParaRead. An ack-error reply does not. No reply follows whatever IsAckError reports.